The hero equipment view handles equipment events (add, fit out, unequip, strengthen, refine, evolve) before any hero has been assigned to it. In that state it still tries to refresh, and the unequip path goes on to use the hero directly, which can fail when nothing is set. Every equipment event should do nothing while no hero is current, and keep its existing behaviour once a hero is set. This matters because these events can arrive before the view is bound to a hero.

Right now every handler refreshes by assigning CurrentHeroInfo to itself, which probably runs a setter that redraws the view. The two hero-scoped handlers, FitOutEquipHandler and UnEquipHandler, skip an event only when a hero is set and its guid differs from heroID. When CurrentHeroInfo is null the check lets the event through. In UnEquipHandler that means calling CurrentHeroInfo.SetSuitInfo() on null, which throws. FitOutEquipHandler and the other handlers would then push null back through the setter. AddEquipHandler checks only that equip is not null, and the strengthen, refine and evolve handlers check nothing.

I want one rule for all of them: with no hero set, return early. In the two hero-scoped handlers I turn the condition into "CurrentHeroInfo is null, or its guid is not heroID", so the guard fails closed. In AddEquipHandler I add a CurrentHeroInfo check next to the equip check. In EquipStrengLevelHandler, RefineLevelHandler and EvolvedHandler I add a plain null return. I could instead make the setter itself ignore null, but that would hide real cases where a caller clears the hero on purpose. It also would not protect the SetSuitInfo call, which runs before the assignment. A guard in each handler is explicit and matches how the scoped handlers are already written. The item-wide handlers still redraw without checking which hero owns the item, and I update their comments to say "once a hero is set".

Tests should cover both states. With CurrentHeroInfo null, each of the six handlers must neither throw nor trigger a refresh. With a hero set, a matching heroID must refresh, and for unequip must recompute suit info. A non-matching heroID must be ignored. Add, strengthen, refine and evolve must refresh for any item.